The scope exercise's branch check inside MainForm is hard to read and maintain. Its nested class and fields carry opaque names (ael, aeo, oab, nzv, oac), so calls like oab.nzv.lastStatus.Phase in the predicates that decide whether an executable is shown, Documents is focused, or a full or process-paths scan is live say nothing about what they touch. The comment about the cached predicate delegate even points at one of these names. I want these names replaced with descriptive ones so the checks read plainly, with no change in behaviour.

Right now the branch-check class ael holds a reference oab to a tiny window class aeo, and that class's only field, nzv, is the MainForm itself. So every predicate reaches the form's disk, scene, opening flag and lastStatus through oab.nzv. ExecutableShown also keeps a lazily created Func<SceneItem, bool> in oac, so repeated polling does not allocate a new delegate each time. The logic is sound. The names are simply unreadable, and the comment naming oac makes the cache look more mysterious than it is.

I'll rename the class to ScopeBranchesCheck, the window holder to ScopeWindow with its field called form, the reference to it window, and the cached delegate executableFilter. Then the predicates read as window.form.lastStatus and similar. I could also collapse the holder and store the MainForm directly on the check class. But that changes the shape of the object that Branches builds, and this pass should be a pure rename, so I'll keep the indirection. The declarations sit in the other partial, so that file needs the same renames. So does the Branches factory in the scope-exercise code, which builds it as new aeo { nzv = this }. I should search for any other use of ael, aeo, oab, nzv or oac before finishing.

Behaviour has to stay exactly the same. FullScanLive still needs the Full scan mode, a form that is not opening, the "Live" phase, no process-paths-only flag and a non-provisional status. ProcessPathsLive still returns ProcessPathsOnly in ProcessPaths mode. DocumentsFocused still compares Focus to root + "\\Documents" once item-00.dat exists. The executable path still matches case-insensitively, and the null-coalescing assignment still caches the delegate. A test should drive each predicate through Branches and check that the results are unchanged. The existing scope-exercise checks probably already cover this, and a successful build confirms no stale references remain.